When the player is moved into the menu capsule or the dead capsule, their rotation is set to an all-zero quaternion. That is not a valid rotation, so orientation can come out undefined or broken. The player should face the default upright orientation instead.

In both spots, when `jugador` is placed at the menu capsule's player-place, and when `fp` is placed at the `deadcaps` player-place after instantiating `DeadCapsule`, the code assigns `new Quaternion(0, 0, 0, 0)` to the transform rotation. A quaternion with every component zero, w included, has zero length and stands for no rotation at all. Unity may normalise it into something arbitrary, and anything later derived from the player's orientation, such as camera-relative math or the GravityBody, could inherit garbage. The clear intent is "no rotation", which is the identity quaternion (0, 0, 0, 1).

I use `Quaternion.identity` rather than writing the components out by hand, because it states that intent and avoids the same slip happening again. The saved `last_rotation` in the menu path is untouched, so restoring the player afterwards still works. I should search the rest of the project for other all-zero quaternion constructions. A test should check that the player's rotation equals identity after entering either capsule, and that the forward vector comes out as world forward.